When logging settings change while messages are still arriving, log writes can run while the logger configuration is being rebuilt. The messages are handled on background threads. This can crash the logging path or send entries to loggers that are half updated. Log writes and settings updates should not overlap, so that logging stays consistent during reconfiguration.

UpdateLogger unsubscribes from LogMessageEvent and rebuilds the logger state from the new SettingsEntity. That state includes _loggers, _loggerPaths and the enabled and verbose flags. When logging is enabled it subscribes again with ThreadOption.BackgroundThread. The message handler reads _loggingEnabled and _loggingVerbose and looks up _loggerPaths[messageOrigin] on a background thread. Unsubscribing does not stop a handler that has already been dispatched. So a handler can read the dictionaries while UpdateLogger is replacing or filling them. Dictionary is not thread-safe, which probably explains missing keys or inconsistent flag and path combinations.

I'll add a private readonly lock object. UpdateLogger's whole body will run inside it, and so will the enabled/verbose check and everything it guards in the handler. A concurrent dictionary would not be enough, because the flags, paths and loggers have to change together. A single lock keeps that simple. The cost is that log writes are serialized. That seems acceptable, but I still need to check whether AsyncLogger can block under the lock. A test should fire messages from several threads while UpdateLogger runs repeatedly. It should confirm there are no exceptions and that every entry goes to a logger matching the current settings.